If a hook throw is interrupted because the player starts swimming, the next throw after leaving the water does not show the hook. An interrupted throw should leave no lingering state, so the player can throw again normally once back on land. The existing test should cover this case.

Right now TheHookIsNotThrownWhileSwimming only checks that pressing ActionButton while swimming does not throw the hook. It starts, drags the joystick into the water, then clicks. Nothing covers a throw that is already underway when swimming begins. The likely failure is that the throw gets cancelled partway but whatever marks a throw as in progress is never reset. The next throw then refuses to start, or starts without turning the HookDrawer back on. The regression has to be pinned down in the test before I fix that path.

I'll add the case at the top of the same test, before the joystick drag, because it needs the player on land at the start. The test clicks ActionButton and waits 0.4 seconds so the throw is mid-flight. It fires Swimming true, waits 0.5, then fires Swimming false. It clicks ActionButton again, waits 1.5, and asserts that hook.gameObject.activeSelf is true. Driving Swimming directly through Fire keeps the scenario deterministic instead of depending on movement. After that the original swimming check runs unchanged.